Localized strings that show a count cannot pick the right singular or plural form. Translators end up writing "1 items" or clumsy "item(s)" text, because the smart formatter can only print a value, format it, or choose between two texts for a true/false flag. We want a count placeholder to choose one text for exactly one and another text otherwise, with the count shown inside the chosen text. The formatter should also accept dictionaries with typed values such as integers, not only object-valued ones.

LFormatSmart walks the format string and splits each placeholder into a name and optional options after the first colon. When the value is a bool and the options contain a '|', it picks one choice and formats it recursively with the same values. Otherwise it formats IFormattable values with the options or calls ToString. Nothing lets a number select a text. Also, the method only takes IDictionary<string, object>, and callers holding a Dictionary<string, int> cannot pass it directly, because that interface is not covariant.

I'll make the method generic over the value type, so TryGetValue yields a T, and I keep the bool check as a type pattern on it. For counts, I'll add an option prefix "p:" so that existing numeric format strings like "0.0" still go to IFormattable and are not taken for choices. After "p:" I split on '|'. The first choice is used when Convert.ToDecimal of the value equals 1, the second otherwise, and "{}" is replaced by the value's ToString. A placeholder like "{}" is awkward inside a format string that is itself scanned for braces. I'll need to check that the end-of-placeholder search copes with the nested braces in "{Name:p:{} item|{} items}". A non-numeric value would make Convert.ToDecimal throw, so callers must pass numbers.

Existing callers that pass object dictionaries keep working, since T infers as object. Tests should cover 1 against 0 and 2, a decimal 1.0, the "{}" substitution, and that plain format options and bool choices behave as before.